When stock is transferred between branches, the outgoing record can be saved even though the matching incoming record fails or throws. The goods then leave the sending branch without arriving anywhere. A transfer should either record both sides or leave no outgoing record.

Right now `commerce`, the outgoing side, is saved through `BussinessManager.SetCommerce`. Only if it returns a positive `CommerceID` and at least one detail ID does the code save `commerce1`, the incoming side. If that second call returns null, returns a non-positive ID or throws, the outgoing record stays in the database. `isUpdate` stays false, but the stock has already left. There is no transaction spanning the two calls here, so I need a compensating action.

I'll capture the outgoing `CommerceID` before the second call, because `commercePack` is reassigned by that call. Then I'll wrap the second save in try/finally. In the finally block, if `isUpdate` is still false, I'll call `DeleteCommerce` with the company, user, that ID and `true`. The meaning of that last argument should be checked. Using finally covers both the failure return and the exception, and the exception still propagates. If the delete itself throws, it can hide the original exception, which is worth a look. A test should force the second `SetCommerce` to fail and also to throw, then assert that the outgoing record no longer exists.